The list wrapper for effective state params in the via.wwise binding spells out the element type in an explicit null cast inside its shift-down loops. This is noisy and ties the removal code to one exact type name. The aim is simpler, type-neutral shifting code that behaves the same when an item is removed.

There are two removal paths: removal by item and removal at an index. Both shift the later elements down one slot with setEffectiveStateParam. For each k from the removed position up to len, the loop copies getEffectiveStateParam(k + 1) when k < len - 1. For the last slot it writes a null cast to via.wwise.WwiseEffectiveStateParam. After the loop, the count drops by one through setEffectiveStateParamCount. The cast exists only so the conditional expression has a type. The other branch, getEffectiveStateParam, already returns that type, so C# infers it for a plain null and the cast adds nothing.

I am dropping the cast in both loops. The generated code then stays the same across wrappers, whatever the element type is called. Behaviour does not change: the trailing slot still gets null before the count is reduced. This relies on the getter returning a reference type, so that needs a check; if it returned a value type, the bare null would not compile. A test should remove the middle element of four items and check the order and the count. It should also remove the last element, so the shift loop hits the k == len - 1 case on its first step.